Punctuation mode offers no way to write '#', and the character chart should list it. An accent stroke also attaches to a character from before a stroke capture was released, when it should only go on the character just written. Replaying a slipped stroke should still let the accent land. On Mono, the desktop tests can crash the process when a result outside ASCII is typed through SendKeys, and the tray icon can outlive the program at exit. The tests should cover '#', both accent cases, and the icon being hidden on exit.

Today the test helper `Write` adds the corners, calls `_ew.Recognize( true )` and pumps messages, so every recognized stroke is sent as keystrokes. That is fine for ASCII, but the punctuation test produces "·" and the accent test produces "à" and "ç". Mono's SendKeys mishandles such characters and can bring down the test process. I'll keep the existing signature, delegating with true, and add an overload taking a `sendKeys` flag. The non-ASCII cases then go through `Recognize( false )` and assert only on `Entry`. Fixing SendKeys itself or skipping these tests on Mono would lose coverage for little gain; the recognition logic is what these tests are about.

For '#', I'm adding two punctuation sequences, 0x8142 and 0x4141. The chart test's entry count therefore rises from 280 to 282. In the punctuation test I'll switch into punctuation mode with SW, NW, then write NE, SW, NE, SW and check that the entry is "#". Mono's SendKeys types no '#', so I assert on `Entry` rather than on the text box. The later check that the text starts with "." should not depend on '#' being typed.

The accent bug is in `ResetWordEngine`. With `keepWord` false it clears `_word` and nothing else. `_lastProduced` survives, so after releasing the capture an accent stroke still finds a character to decorate. I'll clear `_lastProduced` alongside `_word` and update the summary to say so. I'm deliberately leaving plain `Reset()` alone, because replaying a slip calls it and the character just written must stay accentable there.

The test pins both sides. After "a", a `Reset()` followed by the grave stroke must still yield "à" of type Accent. After another "a", a `Reset()` plus `ResetWordEngine( false )`, which is what releasing the capture does, must make the same stroke produce nothing. Separately, the form's Dispose should hide `Systray` before components are disposed. Otherwise Mono removes the icon from its finalizer after the display is gone. The exit test should assert that the icon is no longer visible.